The forex windows and the mandi spot report refer to several names on the shared common constants class that it does not declare. These are the entitlement answers, the placeholder heading text, the "ALL" filter value, a time zone offset, and the ERROR and CALLSTACK log flags. Until they exist, the UI code that uses them does not build. Please supply them under the names those windows already use. Their values must match what the privilege check returns and what the error log expects, so behaviour stays as it is.

Today CCommonConstants carries the feed's server time stamp, the startup path, the segment ids and a small nested enum whose member ERROR is 1. It has nothing for the names the forex and mandi windows compare against. Those windows test the result of CUIFunctions.IsUserPrivilegesAllowed against LORVADEX_ENTITLED and LORVADEX_NONENTITLED. They check their heading box against a placeholder text, and they treat a filter value of "ALL" as "every item". They shift feed time stamps by an offset, and they hand CCommonConstants.ERROR and CALLSTACK to CErrorLog.WriteLog without a cast. The LORVADEX prefix is unclear to me, but the windows use it, so I keep it.

I give the entitlement answers 1 and 0, the TRUE and FALSE the privilege check returns, so existing comparisons keep their meaning. The heading text is "Enter Heading Here". The windows compare it upper-cased, so it only has to match after both sides are upper-cased. For the log flags I use const short 3, the UI log. That matches how the sibling classes in this change map their flags (enErrorType, LOG_TYPES, CErrorLog.SEVERITY). Because the values are short, the uncast calls bind cleanly. The class-level ERROR does not collide with the nested enum's ERROR member, because that member is always qualified by its enum name. The time zone offset has to be a static field, not a const, because some code may assign it. It starts at 0, so shown times are unchanged until something sets it.

Other names the same windows need go into their own partial classes and small static classes elsewhere. The build should then compile every caller. Tests should pin these points:
- the privilege answers are 1 and 0
- ERROR and CALLSTACK route to flag 3
- the offset defaults to 0
- the placeholder compares equal after upper-casing
- the "ALL" value matches a checked ALL in the source list